The generated Ebx type classes, including AnimQualityEvaluatorMLModelAsset, are cluttered with explicit casts inside their attribute arguments. EbxClassMetaAttribute calls write (ushort)49, (byte)8, (ushort)40, and every EbxFieldMetaAttribute repeats (ushort) on its type code and trailing zero. This noise makes the layout metadata (type codes, offsets, alignment) harder to read and review next to the doc comments that describe it. I want these attribute arguments written as plain literals across the Ebx classes. Every stored value, offset, field index and hash must stay exactly the same.

Today each attribute on AnimQualityEvaluatorMLModelAsset passes its numbers through explicit casts. The class meta casts 49 to ushort, 8 to byte and 40 to ushort. Each field meta casts its type code (49 for the three PointerRef fields, 16643 for the two uints) and its trailing 0 to ushort. The offsets 40u through 68u are already uint literals. The casts add nothing. C# implicitly converts an int constant expression to ushort or byte when the value is in range, and attribute arguments are constants. So the compiler emits the same values with the parameter's declared type either way, and anything reading the attributes through reflection should see no difference.

The main risk is range. Every literal has to fit its target type. 16643 fits a ushort, and so do the larger codes elsewhere, such as 16691 and 26656. A value that did not fit would fail to compile instead of changing silently, which is reassuring. The subtler risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, dropping a cast could make a call bind to a different overload. I still need to check the constructor list before relying on this. The null Type argument is already a bare null in this file, so I leave it alone. In some sibling files it keeps its (global::System.Type)null cast, which is probably worth keeping where it might disambiguate.

This should be applied consistently across the other Ebx classes, not just this one, so the generated output reads uniformly. Where a file used (uint)48 instead of 48u, a bare literal is fine too. A test should build the project and then use reflection to compare every EbxClassMetaAttribute and EbxFieldMetaAttribute value against the previous ones. It should cover the type codes, offsets, array flags and alignment bytes, and confirm that the argument types are unchanged.